The sign-in test only checks status codes. A known token and an anonymous request both get 200 from the notifications endpoint, so it cannot tell whether the token's user actually reaches the controller. It could pass even if every request were treated as anonymous. The test should prove that Alice's token makes the request act as Alice, while anonymous requests see nothing user-specific.

Right now the test sends PUT /Mobile/User/Notifications as Alice and as anonymous, and expects OK for both. It expects Unauthorized only for "no-such-token". Both OK cases would still pass if authentication silently dropped the identity. I need an endpoint whose response depends on who is asking. GET /Device returns laptopClients with an owner carrying a userName. Alice should see exactly one client owned by "alice", and an anonymous caller should see an empty list. That probably relies on the fixture seeding one laptop client for Alice, which I should confirm before relying on it.

I'll read both bodies with ServerFixture.Read. I'll assert on laptopClients with Single() plus the owner's userName, and use Assert.Empty for the anonymous list. That needs System.Linq and Newtonsoft.Json.Linq imports. The unknown-token 401 check stays on the notifications PUT as it is. I'll rename the test so its name says the token reaches the controller as the user.